Getting the default subject for study-flow employee notifications fails with an exception when no locale is supplied, so the notification cannot be built. It should fall back to Russian (ru-RU) instead. Splitting the notification email list also needs to resolve to an explicit overload.

GetStudyFlowEmployeeNotificationSubjectDefaultByLocale passes its `local` argument straight into `new CultureInfo(local)`. When the caller has no locale configured and passes null, the constructor throws before the resource lookup on SmtpSettings ever runs. I coalesce null to "ru-RU" inside the method. It is a small, local fix that matches what the resources are probably meant to default to. I leave the culture-lookup logic alone. An empty or unknown culture name is a separate case, and this fix does not cover it. A test should pass null and get the ru-RU subject back, and should check that an explicit locale still picks its own resource.

In the email-splitting helper, `emails.Split(new[] { emailSeparator })` relies on overload resolution for whatever type emailSeparator is. If it is a string, some target frameworks probably have no string-array overload without options. I pass StringSplitOptions.None explicitly so the call binds the same way everywhere. Empty entries are still kept by the split and then removed by the existing trim and whitespace filter, so the result is unchanged.